The catalog tests still carry debugging scaffolding and mix two separate behaviours. The CommerceML import test checks both deactivation and deletion of products left out of a re-import in a single run against one catalog, so when it fails it is unclear which behaviour broke. The discount test prints DEBUG rows instead of failing cleanly. Several catalog rules also have no tests at all: how a currency without an exchange rate converts, how base price types behave, SKU counts, and stock deduction. The suite should check each of these rules on its own, with clear expectations and no debug output.

Today the discount job loops over the site ids and picks the product by looking at how many rows are already in the result list. If no selling price comes back it returns early with a long DEBUG string. If no discount is found it adds a DEBUG row and moves on. A real failure therefore shows up as odd text in the result, not as a clear mismatch. The CommerceMl job is similar: it adds a DEBUG row with the block id, import id and progress stage. Its expectation also ends with a second Delete import of import2.xml into the same block, which should leave only "Green tea".

The core problem is the CommerceML job. It checks deactivation and then deletion one after the other against a single information block. The deletion step starts from whatever state the deactivation step left behind. So I move deletion into its own job. It uses its own block type, "cml2", and its own catalog id, "cat-2", so the two imports cannot land in the same block. Deletion is then tested from a clean catalog, imported once in full and once without Mocha. For this the catalog template needs its Ид as a second format argument. The file writing, which is now needed five times, goes into a small WriteCml helper. The new files get their own names, full.xml and less.xml, so they don't overwrite the files the first job uses. I keep two Deactivate passes over import2.xml, in place of the debug line. The first result is still assigned to dbg, which nothing reads any more. That is harmless, but it needs a look. The "deactivated Green tea,Mocha(off)" expectation has to hold after both passes.

For the discount loop, I use parallel name and site arrays and choose the product with Math.Min(i, 1). I drop the null guards around the price. A missing price will then throw and fail the test, which is clearer than a DEBUG row. A missing discount still prints "none", so that case stays readable.

RateFallback should pin down that a currency saved with no exchange rate converts as if it were the base currency. So 10 comes back as 10. After a rate of 110 is issued for today, the same 10 comes back as 1100. Asking for the current rate of id -1 should throw ArgumentException. BasePriceType makes FIRST and then SECOND the base price type. It expects SECOND to be the base and FIRST to have lost the flag. Deleting the base type must throw InvalidOperationException. Deleting FIRST must remove the type and leave zero price-type-to-role links for it.

SkusAndStock links two SKUs to a product. It checks that SKUQuantity reads 2 and that GetSKUs lists them by name. After one SKU is deleted, the count should read 1. Inside one transaction, UpdateBalance takes 4 off the remaining SKU and succeeds. A second call asks for 7 from that SKU plus 1 from the deleted item. It must return false, record two errors, and leave stock at 6. That proves a request that cannot be met takes nothing.

The CommerceMl test's name changes to say it deactivates omitted elements, and its last expectation line goes away. The new test asserts that only "Green tea" remains after the default Delete handling.